The actor class, and several other scripts, reach shared services through names that say nothing about what they are. Audio goes through `AudioSystem.mnf`, the drop system through `DropManager.ࢳ`, a playing sound's source through `ࠕ`, and the graphics quality level through `GConfig.avc`. Nobody reading these calls can tell what they touch without jumping to each definition, which makes the combat code hard to review and maintain.

The code should use the readable, descriptive names for the same singletons, properties and setting. The unclear aliases should go away. Runtime behaviour must stay exactly the same.

The actor class calls services under names that carry no meaning. `AudioSystem.mnf` plays the skill sound 158, the normal and critical hit sounds 531 and 532, and the hero's skill voice. `DropManager.ࢳ.TryDropSoul(this)` runs when an enemy takes damage. The two pause and volume helpers read `ࡵ[0].ࠕ` and `ࡵ[1].ࠕ` to get an `AudioSource`. `InitStayEffect` and the two shader and layer helpers branch on `GConfig.avc == 0` and `GConfig.avc == 1`. Each alias is only a forwarding property: in `AudioSystem`, `mnf` returns `Instance` and `ࠕ` returns `source`, and in `DropManager`, `ࢳ` returns `Instance`. So each call can be rewritten to its target with no change in meaning.

I'm going to point every call directly at the canonical member: `AudioSystem.Instance`, `DropManager.Instance`, the audio entry's `source` field, and the quality setting under its readable name, `sGameQuality`. I could leave the aliases in place and only stop using them here, but other files reach for the same ones. The audio and drop classes carry a whole row of redundant accessors. I want to delete `mnf`, `ࢳ` and `ࠕ` outright so nothing can quietly come to depend on them again. That means every caller has to move in the same change. The sitcom system, the sitcom sound action, the game-logic class, the damage number popup, the skill tree, the biography shuffle and the mission window all use `AudioSystem.mnf` or `DropManager.ࢳ` and need the same rewrite. Other files I haven't opened probably do too, and the compiler will list them once the aliases are gone.

The other accessors in `AudioSystem` stay, including `Inst`, `ref_instance`, `Singleton`, `mgr`, `managerAudio` and `GetInstance()`, as do `DropManager`'s `instance`, `ManagerGet`, `manager` and `drop`. Trimming all of them is a bigger sweep, and I'd rather keep this change to the names in the actor code and the places that share them. `EffectManager.mtp`, `GuideSystem.ࡅ` and the setting names in `GConfig` are the same kind of problem but are separate work. The game-logic file already moves to `RecordManager.Instance.mPlayerData`, `GDevice.deviceId` and the `GUIDE` flag, and the sitcom system to the `SITCOM` flag, as part of the broader cleanup.

The quality check needs the most care. `InitStayEffect` has separate paths for level 0 and level 1. The foreground-layer helper and the shader-copy helper only act at level 0. I need to confirm that `sGameQuality` is the same stored value that `avc` returned and not a separate field with its own default. Otherwise low-quality devices would suddenly take the richer effect or shader path. I'll check the `GConfig` definition before relying on it.

The `source` rename in the pause and volume helpers keeps the existing null checks on `ࡵ[0]` and `ࡵ[1]` and on the `AudioSource` itself. An entry that never got a source still falls through harmlessly, as before. The `all` flag still decides whether the second slot is touched.

Mostly the build verifies this, since a leftover alias reference becomes a compile error. Beyond that, a test should check the observable behaviour. A normal hit plays 531 and a critical hit plays 532. A hit on an enemy still asks the drop manager to try a soul drop. Pausing and restoring the skill sound still acts on the same `AudioSource`. With quality set to 0 and then 1, `InitStayEffect` makes the same particle choices as before.